After confirming the communication settings dialog with its OK button, the main window can be left not taking input. Ending the dialog should fully end it and hand input back to the main window. The chosen settings must still be saved and shown next time.

Right now Command1_Click calls Me.Hide() first and then writes stBit, stBps, stParity and stData to the registry. Hiding keeps the instance alive, so DefInstance hands back the same form with the same selections. But a hidden form is not a closed one. That is probably why the main window is left not taking input. Form2 and frmHpout end the same way, so I am treating all three the same.

I'll write the four SaveSetting calls first and then call Me.Close(), so nothing runs against a form that is closing. After a close, the next DefInstance probably makes a fresh instance. That means frmRsSet_Load runs again and restores each SelectedIndex from the registry. Load adds items without clearing them, which is still fine because it runs once per instance. The doc comment must drop the remark that Command1 only hides. I still need to check that every caller of DefInstance copes with a closed instance. A test should open a settings dialog from the menu, press its OK, and assert main.Enabled.